The behavior that maps a visual host surface to a drawing tools controller only works when the surface is already set before the controller. If the surface binding resolves later, no slot is ever filled. Mapping should happen whichever property is set last, regardless of binding order.

Right now PropertyChangedCallback runs only when the controller property changes. AttachedVisualHostProperty is registered with PropertyMetadata(null) and no callback. So if the controller gets set while the surface is still null, the callback runs, finds no surface, and does nothing. When the surface arrives later, nothing reacts. With XAML bindings I can't count on the order they resolve in, so the mapping is fragile.

The simplest fix is to register the same PropertyChangedCallback on AttachedVisualHostProperty. The callback probably reads both values from the behavior instance rather than trusting e.NewValue as the controller. I need to check that in the body before I rely on it. I also need to check that it handles either property being null and that it doesn't double-fill a slot when both are set, or when one is reassigned. The doc comments on both members have to change to describe the new behavior. A test should set the surface after the controller and assert a slot is filled. It should also cover the original order and confirm a null surface leaves no slot filled.